Several public members carry misspelled names: the type-identity comparison method (`IsEqaulTo`), the front-geometry read-only flag on the visibility view model (`IsMainGeomentryFrontReadOnly`), and the settings-change handlers (`SettingsChangeed`). The typos make the API awkward to find and call, and they leak into tests and XAML-facing code. These should be renamed to their correct spellings with no change in behaviour.

Today `OriginalTypeInfoNotFoundInCurrentProject` exposes two `IsEqaulTo` overloads, one for `CommonTypeInfoBase` and one for `SerializedType`. Both match on identity (family name and UID among the fields) and return false for null. `VisibilityVM` has a property `IsMainGeomentryFrontReadOnly` backed by a field named `_isMainGeomentryFrontEnabled`, which also reads as the opposite of what it stores. It has a handler `SettingsChangeed` that forces Front on and read-only while Side or Back is shown. `SmartAssembliesTreeWindowVM` has its own `SettingsChangeed`, which is subscribed to many PropertyChanged events and called once with nulls after the tree is built. I rename these to `IsEqualTo`, `IsMainGeometryFrontReadOnly`, `_isMainGeometryFrontReadOnly` and `SettingsChanged`, and leave the bodies alone. The `nameof` in the property setter does not follow the rename on its own and has to be updated too.

Because this is a pure rename, I need to update every call site: the event subscriptions in the tree window VM, the doc comment that names the property, and the tests. The property name matters beyond C#. Any XAML binding to `IsMainGeomentryFrontReadOnly` would fail silently at runtime, so I still need to search the views for the old string. `DimesnionPrioritys` is misspelled too, but I leave it out of scope for now. The tests should call the new names and keep pinning the same behaviour. Identity matches even when Width differs, a different UID does not match, and null returns false. Front stays on and read-only while Back is shown and becomes editable once Back is cleared.